Shutting down the ACTLog logger can leave it in a broken state. It never signals the writer thread's wait event, so that wait can hang. A callback can still write after the file name is cleared. A message queued just as the writer finishes can be left unwritten. Shutdown should be clean and lose no messages.

ReleaseResources sets signalThreadEvent to null and only then checks whether it is non-null before calling Set. So the event is never set, and whatever waits on it is never woken. It also clears fileName while loggingEnabled may still be true. A logging callback that arrives after that could try to write with a null file name. The fix is to turn loggingEnabled off first, under the same lock on this that the callbacks probably take. Then the names are cleared, the event is set, and only after that is it nulled. That order keeps the wait from hanging and blocks late writes.

There is a second race in the method that clears signalThreadEvent under the logItems lock. A producer can enqueue an item and set the event after the drain loop has ended but before the event is nulled. That item then sits in logItems until the next message arrives, or it is lost at shutdown. Under the same lock I check whether logItems.Count > 0, and outside the lock I call WriteLogItems again. I don't hold the lock during that write, because WriteLogItems probably takes it itself.

Tests should pin down three things. A message enqueued in that window gets written. Disposing releases a pending wait. No write happens after disposal.